Pouring liquid into a measuring cup that already holds liquid wipes out what was there. If a cup holds 100 g of milk and another 50 g is poured in, the first 100 g is discarded and only the new pour is left, at its own temperature. The wanted behaviour is that the pours combine into one mixture. Quantities should add up, and the temperature should be the weighted average of the two pours. This matters because recipes are often measured out over several pours, and both the amount and the temperature feed into baking results.

In `AddVirtualProductToContainer`, the first thing that happens is a call to `ClearContaierFromFluid()`. Only then is `GetFluid()` read. The comment above the call says so plainly: the cup is emptied before the new fluid arrives, so `containerFluid` is always null and the incoming liquid starts a fresh mixture. That is the cause of the lost milk. Whatever logic sits in the `newPPS.type.Is(ProductType.Liquid)` branch for combining with an existing fluid can never run, because the existing fluid has already been thrown away.

The fix is to stop clearing the container at that point, so `GetFluid()` returns what the cup holds and the liquid branch can merge into it. I prefer this to a narrower special case, such as keeping the clear but skipping it only when the product id matches. The downstream code already appears to be written around a possibly non-null `containerFluid`, and the clear defeats it entirely. Clearing should stay an explicit action elsewhere, such as emptying the cup, not a side effect of adding. Two things still need a look: pouring a different liquid into the cup, and whether a non-liquid product takes a path that relied on the cup being emptied first.

The test should build a cup that can really hold fluid. That means a collider, rigidbody, the movable components, and a child surface carrying a `WaterSurface` with a renderer, a material and an empty leak point list. It also needs the private capacity (500 g), the decoration visuals and the surface reference set on the cup. The test pours 100 g of milk at 20° and then 50 g at 80°. It should pin down a total of 150, a single entry in `VirtualProductPartStats`, a temperature of 40 ((100·20 + 50·80) / 150), an active surface, and no logged errors.